The camera has no touch controls. On touch screens, dragging one finger should pan the camera so the view follows the finger: dragging right shows content to the left. Spreading two fingers apart should zoom in. Each gesture should only work when its setting on the input manager is turned on (scrolling or zoom), so games can choose which ones to allow.

Today the camera only moves when code sets it, through SetCameraPosition and SetCameraOrthoSize, and touches change nothing. I want CInputManager, which is added through CDralaviaMasterManager.AddManager, to read touches every frame. When EnableScrolling is on and one finger moves, it should track the finger's screen movement and turn it into a world-space offset, moving the camera the opposite way so the world seems to stay under the finger. When EnableZoom is on and two fingers are down, it should compare the distance between them with the distance on the previous frame and lower the orthographic size as they spread apart. The other way to do this would be for each scene to handle touches itself, but one manager with switches keeps the behaviour the same everywhere.

There are edge cases to handle. On the first frame a finger touches, there is no earlier position to compare with, so that frame must not cause a jump. A pinch must not also be read as a pan. The zoom size probably needs a lower limit. The test should pin down the result's direction, not exact values. A drag to the right ending with camera x below -1 checks that panning works and goes the right way. A spread leaving the ortho size under 250 checks that zoom works. The test also sets the camera before starting, so the starting state is known.